Device discovery can race with a restart or stop of scanning. A device may be reported with a cancellation token from a different scan session than the one its tracking entry belongs to, so its handlers get cancelled too early or run on after a reset. Each discovery should be tied to exactly one session.

Right now the discovery handler calls TryAdd on _syncronizationDict with the device MAC. It then reads _cancellationTokenSource.Token separately, at the moment it calls _listener.HubDiscovered or _listener.Discovered. Whatever resets scanning probably clears the dictionary and swaps or cancels the token source. If that reset runs between those two steps, the device is marked as seen in one session but handed the token of another. The dictionary itself may be concurrent, but that does not make the two-step sequence atomic.

I'll take _lock, do the TryAdd and capture the token together, then release the lock before calling the listener. Calling the listener inside the lock could block a reset, or deadlock if a listener calls back into this class. This only helps if the reset path takes the same _lock around clearing the dictionary and replacing the source, so I need to check that. A test should fire discoveries while restarting scanning and assert that every token a listener receives belongs to the session in which its MAC was added.